When a new reward is shown while the previous reward's animation is still running, leftover delayed steps and tweens from the old reward keep going. They move items, scale the counter, hide the panel, or end the show partway through the new reward. Showing a reward should start from a clean state.

The show entry point already calls CancelInvoke("OnHide"), with a comment explaining that a hide queued by the previous reward would otherwise close the panel partway through this one. The same problem applies to the other invoked steps of the sequence: StartMoveItem, HideAfterDelay and EndShow. It also applies to running DOTween tweens. tweenLbNumberItem is already kept in a field. The scale tween on lbCurNumberItem, started in the move-completion callback, is not stored anywhere, so it can't be stopped. Once it finishes it calls WaitAndEnd and ends the new reward early.

I'll cancel each of those invokes by name, next to the existing OnHide cancel, and null-check and Kill both tweens. To do that, the DOScale result has to be assigned to tweenLbScaleItem. If that field doesn't exist yet, it needs declaring. I'm using Kill without complete, so no OnComplete callbacks fire. A test should show one reward, trigger a second mid-animation, and check that only the second reward's completion callback runs and the panel stays open until it finishes.